Saving an OPD charge record fails because the insert statement has more parameter markers than the 48 parameters supplied. The error is only logged, so callers see success or 0 and the surrounding transaction may still commit. The insert should work, and failures should abort and be reported.

The insert's placeholder list ends with a row of three markers and then a row of four, but CreateDatabaseParameter is called for 48 parameters. The marker count probably no longer matches the bound parameters, which would make the statement throw. The catch block logs through clsLogText and stops there. Its own comment says the caller gets the result of the last statement that completed, or 0. So a failed save can look like success, and the component never votes to abort.

I'll trim the trailing markers to a single row of three so the count lines up with the 48 parameters. I'd rather fix the SQL text than change the parameter count, because the parameter assignments are what define the data. In the catch block I'll call ContextUtil.SetAbort and set lngFun to -1, which gives callers a clear failure value. I still need to check two things: whether the finally block or the success path calls SetComplete in a way that could override the abort, and whether callers test for a negative result. Tests should show that a normal charge inserts with all 48 values bound. They should also show that a forced database error returns -1 and rolls the transaction back.